The helper that the view controllers call at the top of their `Initialize` methods has a name that reads like a check or an assertion that a serialized field is already set. In practice, when the field is empty, it fills it in. Anyone reading a long run of these calls easily assumes nothing is built there, and then gets confused about where the UI components come from. I want the helper and every call to it to be named for what it actually does. Setup behaviour should stay exactly as it is today.

In this file's `Initialize` method there is a long block of `UIObjects.Assigned(ref _field)` calls, covering the dive list, filter, statistics view, the panel controllers, the connect and scanning views, and the menus. Some calls pass a name such as "LayoutMenu", "ConnectMenu" or "SettingsMenu". `UIObjects` is an internal static class. Its generic method is constrained to `Component`, takes the field by ref plus an optional name, and begins by testing `field == null`. From that it probably builds or finds the component when the inspector left the field empty, writes it back through the ref, and returns it. The code that follows, which reads `_diveList.ColumnComponentGameObject` or wires `_profileView.mobileProfileMenuController`, depends on those fields being non-null afterwards. So these calls do real construction work, not just checking.

The trouble is only the name. "Assigned" reads as a predicate or a guard, so the block looks like validation. The fact that it can create objects is hidden. I am renaming the method to `Create` so the call sites say what happens when a field is missing. I considered keeping `Assigned` as an obsolete forwarding alias, but the class is internal and every caller lives in this project. A clean rename with all callers updated in the same change is simpler and leaves no second spelling behind. I am also leaving the signature, the optional name parameter and the `Component` constraint untouched, so the rename carries no behaviour change.

The other things to update are the call sites. One is the `Initialize` in this file, with its twenty-four calls. Another is the `Initialize` that wires `_navigation`, `_diveListPanelController`, `_aboutWindow` and the connect views. I still need to search the whole project for any other use of `UIObjects.Assigned`, including editor scripts and tests, because a missed one will fail to compile. That failure is easy to spot, but it is better caught before anyone builds. The three calls with explicit names keep their string arguments exactly as they are.

Because the rename should not change behaviour, a test should pin down the helper's contract under its new name. Given a null field, it should leave the field non-null and return that same instance. It is also worth checking what happens when the field is already set. It probably leaves the existing reference alone and returns it, but I need to read the rest of the method body to confirm that before writing the test.